In a Databricks Scala notebook, %sql cells come out as Jupyter magic cells holding the original, unconverted SQL. They should instead be converted through the SQL engine into plain Jupyter SQL cells, as Python notebooks' SQL cells already are. This way the migrated notebook contains Snowflake SQL rather than Databricks SQL.

Right now DbxMagicSqlElementReplacer only wraps the cell's unit in a Jupyter SQL magic with the quotes trimmed. To convert the SQL, the replacer needs the SQL engine from its context. That means the transformation task that builds PySclReplacerContext has to pass its snowConvert instance in as SnowConvert. The engine only works if its shared values are composed. The TaskManager is being given a SnowConvertLight.ComposeParts call for the container. However, the SQL loader also imports the workspace repository, and the symbol table must be initialised before any file is converted.

I do this in BeforeProcessingAsync, once per run rather than once per file. In that override I call ComposeExportedValue on Container with Repository.Value, then SymbolTable.Init, and then the base method. Composing in the constructor would be too early, since Repository probably isn't ready there. The end-to-end test should check that the notebook's SQL cell source is the converted "SELECT region, COUNT(*) FROM sales GROUP BY region;" with no magic prefix, and that nbformat is 4.